The CertAppointment enum carries several near-duplicate members for the same purpose, such as Undef beside Undefined, and SIGN, Signing, Signs and sign beside Sign. Callers pick them inconsistently, which makes certificate lookups hard to read and reason about. We want one canonical member per meaning.

CertAppointment currently defines parallel spellings for the same concept. Undef (1) sits next to Undefined (0). Encrypt (13) and encipher (30) sit next to Encryption (14). SIGN (18), Signing (22), Signs (23) and sign (32) sit next to Sign (19). Callers use whichever one they like: GetCertBySerial gets Signs in one helper, SIGN in another and Signing through a CAppSign alias in a third, and the appointment mapper returns Undef. I keep Undefined, Encryption and Sign as the canonical names and drop the rest. I leave the surviving members at their existing numeric values and don't renumber, because the numbers may already be stored or compared as integers elsewhere.

Every reference to a removed member has to move. That means the GetCertBySerial calls, the mapper that now returns Undefined, and the CAppSign alias, which probably points at this enum and still needs a look. The compiler will catch any direct use I miss. Integers persisted as 1, 13, 18, 22, 23, 30 or 32 will no longer match a named member, so I need to check whether anything casts stored values back into this enum. One thing still needs checking: the mapper's fallback changes from 1 to 0, and Undefined is 0. A test should pin down that the mapper returns Undefined in that fallback and Any for a null cert, and that the signing lookups still find the same certificates.